Mapping a mouse button to "Next Track" makes it skip to the previous track, and "Prev Track" skips to the next one. Every remappable button should send the correct media command so the labels match what actually happens in media players.

Each "Next Track" and "Prev Track" case sets the button's function slot to 3, which I read as the consumer/media function. It then writes a HID consumer usage code into that button's data byte. In this file, "Next Track" writes 0xb6 and "Prev Track" writes 0xb5. Function slot 11 uses data[47] and function slot 10 uses data[43]. In the HID consumer page, 0xB5 is Scan Next Track and 0xB6 is Scan Previous Track, so the two codes are swapped. That explains the reversed behaviour.

The fix is to swap the two constants in each case. Nothing else needs remapping, and I leave the function value 3 alone. The same swap is needed in the sibling handlers for the other buttons: data[31], data[35] and data[39]. Otherwise only some buttons would be correct.

A test should map all five keys alternately to Next and Prev Track, press each one, and check that the vmulti media log shows b5 for Next, b6 for Prev, and 00 on release.